When the Owners screen syncs owners to the park database, an owner who is already there is not updated. The sync sees that the serial exists and builds an update statement, but that statement names a column the park owner table does not have, so the park copy keeps its old service code and details. Owners that already exist should be updated with the local values, so the park side matches the local data and edits made locally show up after a sync.

In the Owners form's update handler, the code loops over the local owner rows. For each one it asks the park database for `count(*)` of `custb` rows with that serial. If the count comes back non-empty and non-zero, it builds an update statement; otherwise it builds an insert. The insert names `serv` correctly. The update sets `serx`, and no such column exists in `custb`. So the insert path works and the update path fails. The fix is to use `serv` in the update. I prefer this small targeted edit to reworking the sync into delete-and-insert or some other approach, because the rest of the update statement, including the `Esc` quoting and the `where serial=` clause, already matches the insert and the schema.

No existing test covers this. The test fixture creates `custb` only in the park database, while the form reads owners from the local data database. So I need to add a `custb` table with the same columns to the data database in the fixture setup. The test then seeds a park row with serial 8 and serv 'B1', and a local row with serial 8 and serv 'B2'. It opens `Owners`, invokes `Update_Click` through `MenuUi.Call`, and asserts that the park row's `serv` is now 'B2'.

That pins down the exists-already branch specifically. The earlier test never calls the sync; it only inserts into the park database directly, which is why the bad column slipped through. Using a distinct serial and connection string keeps the new test from colliding with the other park test. The other columns in the update are probably fine, but this test only checks `serv`.